On Mono, adding a new line to the production program's item grid (grdCdx) breaks the form. The grid fails on the new row, and after that it ignores every row change. Adding a line should work on Mono as it does on .NET, and later edits and navigation should keep working.

In the add path (bolNuevoCdx True), the code calls davCdx.AddNew, fills the fields of the DataRowView, and ends the edit while grdCdx is still bound to davCdx. Mono's DataGrid reacts to the pending new row, fails on it, and from then on ignores row changes. Catching the exception does not help, because the grid is already in a broken state. The fix is to set grdCdx.DataSource to Nothing before AddNew and to bind it back to davCdx after the Try/Catch. Rebinding there means the grid comes back even when the add throws. Hooking grid events or suppressing CurrentCell updates would depend on the same fragile Mono internals, so unbinding is the simpler choice.

The same add block exists in the other ManModProgProd and AltProgProd forms, and they need the same treatment. After a rebind, or when the view is empty, Calcula_total's unconditional CurrentRowIndex = 0 is probably risky. It should run only when intReg > 0. The update path still indexes davCdx with grdCdx.CurrentRowIndex and does not change. A test should add a row under Mono, then check that selecting and editing rows still works and that an empty list computes totals without error.